The command parsers cannot be driven through one common parsing entry point. Each one exposes only its own specifically named parse method, so callers have to know every concrete parser type. The status-A parser should be usable through the shared parser contract and behave exactly as it does today. It also has to compile against the logging helper's renamed write call.

Today StatusAParser derives from ParserBase but offers parsing only through its own method, probably ParseStatusA(data, length). Other parsers follow the same pattern: SpoolJobEventParser, PayloadParser, SettingsResultParser and StatusBParser. ParserBase now declares a general Parse(IEnumerable<byte>, int) member, so I need to satisfy it. I will add an explicit implementation of ParserBase.Parse that forwards data and length unchanged to ParseStatusA. I prefer that to renaming ParseStatusA, because existing direct callers keep working and the specific name stays readable. It also matches what I am doing in the sibling parsers. The explicit form means Parse is reachable only through a ParserBase reference. The exact declaration rules for ParserBase still need a look.

The IsOnline and HasError getters throw VelvoRiaUnknownException when nothing has been parsed, and they log first. The logging helper's Write method is being renamed to Log, so those two call sites must switch over. Their arguments and the throw behaviour stay the same. A test should check that calling Parse through ParserBase gives the same result as ParseStatusA for the same input. It should also check that both getters still throw before a successful parse.